Across the DBLayer classes, many data-access methods store a query result in a local variable only to return it on the next line. Examples are the scalar lookups that read a file name by original or previous file name, and the boolean setting read. The locals add noise and make the try blocks longer than they need to be. I'd like these methods to return the converted result directly. Behaviour must not change: the same return values, the same exceptions, and the same catch-path error codes. That matters because callers rely on sentinel codes such as the ones reached when a conversion throws.

Most of these methods build a command and run ExecuteScalar. A few use ExecuteNonQuery, read an output parameter, or fill a DataSet. Most results go through Convert.ToString, Convert.ToBoolean, Convert.ToInt16 or Convert.ToInt32 into a temporary such as strRetValue or ret, and the method then returns it immediately. The temporary is never read again. Nothing sits between the assignment and the return, so it does no work. In this file that covers the two original-file-name lookups, the previous-file-name lookup, the plain-text query returning a string, and the boolean read. The same pattern appears in the sibling DBLayer classes and gets the same treatment there.

The fix is to return the converted expression in place, inside the same try block. I keep the call and conversion order exactly as they are. The edge cases live in the conversions, not the variables. Convert.ToBoolean throws on stored text it does not accept, and the existing comment says that path ends as false. Convert.ToInt16 overflows above 32767 and lands in an error-code catch. Rows[0] throws when there is no row. Because the throwing expression stays in the try, every one of those paths still reaches the same catch.

One subtlety is the Convert.ToInt16 result returned from an int method. The implicit widening at the return statement gives the same value the int local held. I also leave the existing comments in place, since they describe conversion behaviour that still applies, and I normalise one tab-indented return to match its surroundings.

No logic changes, so tests should pin down the existing contract rather than anything new. Useful checks are: a NULL scalar yields an empty string, non-boolean text yields false, an overflowing count yields its error code, and a missing row yields 0.